Circle (ellipse) annotations whose appearance we generate do not render properly in PDF viewers. The appearance stream builds the ellipse path but never actually paints it: where a fill or stroke should happen, a colour-setting operator appears instead. The path and line-width operators may also run straight into the numbers that follow, which can leave the stream unparseable. The outline and interior colour should show as configured: fill only when there is just an interior colour, stroke only when there is just a border colour, and both when both are set.

The ellipse appearance code sets the line width when `borderWidth` is above zero. It then builds the path from a move to the rightmost point and four Bezier quarter curves, using the standard circle factor. Last, it writes one closing operator picked from `colorOperators` by `operatorIndex`. The comment describes the index: 2 when a border colour is written, plus 1 when an interior colour is written, giving 0 to 3. The table holds an empty string, then "SCN", "scn", "scn". Those are colour-setting operators. They need operands and do not paint anything, so the path is left hanging and a viewer draws nothing, or rejects the stream.

The fix is to make the table hold painting operators that match what the index means. Index 1 means interior only, so it gets `f`. Index 2 means border only, so it gets `S`. Index 3 means both, so it gets `B`, which fills and strokes in one go. I am keeping the index scheme and the table rather than reworking the branching. The index is already computed from which colours were written, and only the table contents are wrong. Index 0 stays an empty string followed by the line break, so when no colour is written the path still gets no paint operator. That case is worth a separate look, but I am not changing it here.

The second problem is separation. `OrderPlugin` is given bare "w", "m" and "c". Probably it writes the text as-is, and `ShowDatabase` starts the next run of numbers without leading whitespace, so operators and operands run together. I am adding a trailing newline to each of those operator writes. The closing operator already gets "\r\n" appended. The line annotation appearance code has a similar `colorOperators` table with colour operators in place of paint operators, and the flattening code also writes bare operators. Both probably need the same kind of correction, but they are separate from this ellipse routine.

A test should generate a circle annotation appearance three times: interior colour only, border colour only, and both. It should tokenize the resulting content stream and check that the final operator is `f`, `S` or `B` respectively. It should also check that every `m`, `c` and `w` is a standalone token preceded by the right number of operands: two for `m`, six for each of the four `c`, and one for `w`. Another case should use a border width of zero and confirm that no `w` appears.